When a user opens the revise form for one licence and then opens it for another in the same session, posting the first form is processed against the later licence's saved copy. Such mismatched or missing revision posts should stop on the error page so that neither licence's workflow moves.

Right now the revise POST reads TempData["revise_data"] as a FOOLApprovalFormViewModel and uses it as the reference for which rows get updated. The only guard is the comment's promise that a missing copy makes the workflow call throw. TempData holds a single slot, though. If a second revise page is opened, that slot holds the second licence. The first form's post then gets checked against the wrong reference. The fix is to compare result.TrxLicenseViewModel.id_trx_license with the posted model's licence id. On a null result or a mismatch, I redirect to InternalError on Error explicitly instead of relying on a throw. I'm not switching TempData to a per-licence key, because that is a broader change to how the copy is stored.

The sibling Revise action, which probably sits in another controller, needs the same check. The form also has to post the licence id. The existing upload test has to send TrxLicenseViewModel. A new test should open two revisions, post the first one, expect the InternalError redirect, and confirm both licences' open steps are unchanged.